The Gtk entry point has compiler-style leftovers: a local function parameter named `unitVar0` that is never read, and a catch clause that binds an exception variable `ex` it never uses. These cause unused-variable warnings and hurt readability. The code should read cleanly and behave exactly as it does now.

Two spots in this file need tidying. The local `GetDownloadFolder` takes a Unit argument named `unitVar0`, ignores it, and returns the user profile path combined with "Downloads". The icon-theme probe catches `Exception ex`, but the handler only sets `isIconThemeNull = true` and never touches `ex`. I'll rename the parameter to a discard-style `_`. It has to stay as a parameter, because `FuncConvert.FromFunc<Unit, string>` needs a Unit-to-string delegate. For the catch, I'll drop the variable and keep `catch (Exception)`. That still catches every exception, which the nearby comment requires, and it stops the unused-variable warning.

Behavior is unchanged in both places. The download path and the fallback when the theme lookup throws should work exactly as before. Nothing new needs testing beyond a clean build without those warnings. The same cleanup is going on in the Updater sources, where `unitVar` and `arg10` become `_` and `arg`, and the two stay consistent.